Consumers who use Microsoft.Extensions.DependencyInjection cannot easily choose which serial transport implementation backs the card reader. They need a one-call way to register either the default serial transport or the SerialPortStream-based one as the ISerialTransportFactory. That way hosts can switch implementations without hand-writing registrations.

The card reader talks to hardware through an ISerialTransportFactory, and there are at least two implementations, SerialTransportFactory and SerialPortStreamTransportFactory. Today an application has to know the concrete type names and write its own service registrations. That is easy to get wrong and couples hosts to implementation details. I want IServiceCollection extension methods, AddDefaultSerialTransport and AddSerialPortStreamTransportFactory, that each register one factory under the interface and return the collection for chaining. The extensions probably belong in the hardware library, which then needs a reference to the DI abstractions package.

The test project needs Microsoft.Extensions.DependencyInjection so it can build a real provider. The test should pin down the mapping itself: after each extension runs on a fresh ServiceCollection, resolving ISerialTransportFactory yields exactly the expected concrete type. Using a small local resolver keeps the two cases independent. That way one registration cannot mask the other.